Calls to GameObject.Instantiate in Cell still cast the result explicitly to UnityEngine.GameObject. The generic overload already returns that type, so the casts are only noise. They should go here as well as in the rest of the project, with no change to what the effects do.

In Cell, two places spawn a particle effect: the ice destroy effect and the chain break effect. Each one loads a prefab through Resources.Load with "as GameObject", passes it to GameObject.Instantiate, and wraps the result in an explicit (UnityEngine.GameObject) cast. The argument's static type is already GameObject, so Unity's generic Instantiate<T> overload returns a GameObject and the cast does nothing. I could also tidy the Resources.Load calls into the generic Resources.Load<GameObject>, but that is a separate cleanup, so I will leave them as they are.

Behaviour must stay exactly the same. Parenting to gameObject.transform, the Destroy after 5 seconds, and the playEffect guard on the ice path all remain. A null prefab would fail the same way as before. The same redundant casts and "as GameObject" forms appear in other classes that use Instantiate, so I am removing them there too, consistently. A compile check plus seeing that both effects still spawn under the cell is enough verification.